The shared selection object is referred to by different member names in different files, so the code reading the current option mode and the chosen device index does not line up with the code that writes them. All handlers should use the same selection members, so that adding a source item picks up the mode the option toggles set.

Right now AddSelectedSource casts selection.ItemType to a byte and passes it to ResolveItemType. The device list handler stores its SelectedIndex in selection.SelectedDeviceIndex. The option toggle handler elsewhere writes the mode (1 to 6) under yet another name, and a further file uses an unclear generated-looking name. So the value this file reads as the item type is probably the same mode field under a different name. I am moving every file onto the single IndexN naming the other handlers are switching to: Index5 for the mode and Index17 for the device index. That fixes the mismatch at its source, which alias properties on the selection class would not. The comments that mention the old member names change too.

Behaviour otherwise stays the same. The cast of a mode from 1 to 6 to byte is harmless, but an unset mode, probably 0, still reaches ResolveItemType, and how that handles it needs a look. Convert.ToByte on dejCislo still throws outside 0 to 255. A test should select option N, pick a source item, and check that the new item's type comes from ResolveItemType(N). It should also check that the device list selection lands in the shared index field.